Across the interaction-diagram model performers, calls on Entity, Reference and similar objects are routinely wrapped in redundant casts to Element or PropertyMap. This makes simple logic such as reading a parent's registration class hard to read and maintain. The code should call these members directly, with behaviour unchanged.

In this performer, GetValue resolves the Entity behind the element and reads the registration class of its parent. It does this with a double cast, first casting entity to Element to call getParent, then casting the result to Element again for getMetaInfo. The later comparison against the interaction container from the reference collection repeats the inner cast. The same pattern runs through the sibling performers, which cast Entity to Element for isDeleted, delete and getUniqueName, and to PropertyMap for getPropertyValue and setPropertyValue. Those calls compile without the casts, which shows the members are reachable through Entity.

I am dropping only the cast on entity, because getParent is callable on Entity directly. I am keeping the outer cast to Element on the parent's result, because getParent returns an Entity and getMetaInfo is called on Element. I am also keeping the object casts in the reference equality check so it remains an identity comparison and does not pick up an overloaded operator. Since only redundant upcasts go, the imported-or-not result should not change. A test should show that an object outside an interaction container still reports as imported. It should also show that an object in this diagram's own container still reads null.